Several comments in the drag-layer code of the Wordwall play view begin with bare issue numbers such as #655, #621 and #419. Those numbers refer to a tracker that readers of the source cannot rely on, so they add noise without context. The comments should keep their explanatory text and lose the numeric references. Behaviour must stay exactly the same.

The drop handler tells `Game.OnObjectCommandTileDragDrop` that a tile has landed, then calls `RemoveFromDragLayer`. The pickup path sets `dropStartTilePosition` and `draggedTile.CurrentPosition` from the old tile's half width and height. The re-insert path puts `removeTile` back into `ObjectPanel.Children` at `dragPanelIndex` and then calls `ArrangeAnimation`. Each of these has a comment opening with an issue number. The sentences after the numbers already explain the reasoning: removal is deferred so the tile can animate from the drag position to its destination, pickup always uses the large size, and arranging restores proper width and height. So the numbers can go without rewording anything.

I edit only the comment text and leave the code beside it alone. I also don't reword the explanations, which are still accurate. A quick search of the file for other "#" plus digit references is worth doing in case I want the cleanup to be consistent. There is nothing to test beyond confirming the project still builds, since no executable statement changes.